The menu test boots the whole game in-process by itself. It redirects the console, sets the data and locale environment variables, points the time server and cloud store at test locations, calls Host.Boot and restores the console afterwards. Other tests that need a test's own calls inside the running game would have to copy all of that. Pull the in-process setup out so it can be shared, and keep the menu test's behaviour unchanged.

Today the test captures Console.Out into a StringWriter and sets CATSGO_DATA and LANG. It assigns ConnectionManager.timeServerUrl and Parse.ParseClient.storePath, then boots the host. Its local run closure records the writer's length, handles "menu" by loading the Menu scene and running "wait 1", executes the command and returns only the new output. The finally block restores the console. None of this is specific to the menu test, so I'm moving it into an InProcessGame class that is IDisposable. The constructor does the boot, Run(command, before) does the slice-and-execute, and Dispose restores the console.

The "menu" special case stays in this test. I'm expressing it as a before action passed to Run, which keeps the helper general. The output offset still has to be taken before the scene load so anything printed during the load is returned. The game's state is static, so tests sharing it probably need to be in one collection and should expect to start from whatever the last test left. The finally block still resets Billing.Store.answerPaid and Advertisement.videosAvailable and then disposes. The test itself should pass exactly as before.